In the backoffice transaction listings, a kiosk sale that includes a small cash amount under one unit (say 0.50 in cash plus a card payment) shows the wrong payment method in its description. The MeioPagamento value says Dinheiro, but MeioPagamentoDesc shows the card or pix description instead. This happens in the combined report and when a transaction is read back. The description should always agree with the payment method, including when the cash amount is fractional, so that operators and reports do not misclassify cash sales.

In the repository, MeioPagamento and MeioPagamentoDesc are built from the same nested ternary: cash first, then debit, then credit, then pix or boleto. The only difference is that the Desc version casts ValDin to int before comparing it with zero. That cast truncates, so a ValDin of 0.5 becomes 0. The Desc then falls through to Débito, Crédito or the fallback, while MeioPagamento correctly says Dinheiro. The same expression appears in three places: the report projection with the boleto fallback, and two entity-mapping blocks whose fallback is pix. All three need the cast removed. Fixing only one would leave the listings disagreeing with each other.

I considered computing MeioPagamento once and calling GetDescription on that result. That would remove the duplication outright. But the change in scope is the comparison bug, and matching the Desc expression exactly to the MeioPagamento expression gives the same result with minimal disturbance. The fallbacks differ between sites, pix in two and boleto in one, and each must stay as it is. Negative or exactly-zero ValDin behaves the same either way. Only positive values below one change classification, and amounts above one were already correct.

The existing tests only used whole cash amounts, so they never caught this. I'll change the report test so the kiosk row has ValDin 0.5 and ValCred 5. It still expects "Dinheiro", and the total becomes 5.5, which also checks that ValTransacao sums fractional cash. The round-trip test currently records a debit-only sale. I'll give it ValDin 0.5 plus ValDeb 20, so the value read back should be 20.5 and the description "Dinheiro" instead of "Débito". Together these cover the report path and the single-read path with fractional cash that the int cast would have dropped.